The round-trip check in ConversionBenchmark skips the top value. When a codec's maximum (mw for unsigned, my for signed) equals ushort.MaxValue or short.MaxValue, the loop stops one short, so the largest representable value is never encoded, decoded and compared. Every value up to and including the codec's maximum should be checked, and the loop must still never wrap around.

Right now the unsigned loop runs while i <= codec.mw().Value && i < ushort.MaxValue. The comment says the break at the end of the body covers the case where the maximum is ushort.MaxValue, but that is wrong. When i reaches ushort.MaxValue, the loop condition is already false, so the body never runs for that value. The break on i == codec.mw().Value never sees it. The signed loop has the same flaw with j < short.MaxValue. The overflow guard is placed at the top of the loop, and that is where it cuts off the last value.

I'll take the type-maximum check out of the loop condition and add it to the break at the end of the body. The break then fires when the value equals the codec's maximum or the type's maximum. The value is tested and counted first, and i++ or j++ never runs past the limit, so nothing wraps to 0 or goes negative. Changing the loop variable to a wider type would also work, but the codec calls take ushort and short, so casts would be needed. I'll rewrite the comment so it matches. A test should check that count covers the full inclusive range from mx to mw, and from mz to my, when the maximum is the type's maximum.